The user printing endpoint has no test that shows what it actually does. A regression could break printing and nobody would notice. I want coverage for two cases. First, printing a layout stored in the company database should queue exactly one print job. That job should point at the layout's template content and carry the database logon, target printer, copy count and every named print parameter. Second, asking for a layout name that doesn't exist should fail with a file-not-found error and queue nothing. Printing is a user-facing path, so it should be pinned down.

The test class already builds controllers directly and sets request properties by hand, as the Quit test does with BX_ACCESSTOKEN. I can test BXMWUserPrintingController the same way. I construct it with a BLDispatcher and a BXMWWebAPI, give it a fresh HttpRequestMessage, and set BX_DATABASE to WEBDB. To give it a layout, I insert an RDOC row with CompanyDb.Sql against host.Entry, using DocCode RCRI0001 and a recognisable Template value. The job output goes to whatever directory CRYSTAL_SPOOL names, so I point that at a new temp folder with a Guid in its name. That way the folder starts empty and I can count files exactly. The variable is process-wide, so tests running in parallel that also print would probably need a look.

I pass a UserPrintingRequest with a printer name, two copies and two parameters, one typed Int32 and one untyped. Print should return null, and there should be exactly one file in the spool folder. I am assuming the job's first line is "Report: " followed by the path of the layout file. I read that file and compare it with the template bytes, which checks that the controller wrote the stored layout out rather than some stale copy. Then I check the logon line for b1user@localhost:3306/WEBDB, the printer line, the copy count, and both parameter lines in Name=Value form. Using Single() on the directory listing means I need to import System.Linq.

For the failure case I reuse the same request with LayoutName set to NOSUCH. I expect a FileNotFoundException. The spool folder should still hold only the first job, which proves a missing layout doesn't leave a half-written job behind. If any of these assumptions turns out wrong, the controller will need adjusting rather than the test being loosened.